The code that copies context values into the HTTP client's default request headers uses a tangled if/else with repeated checks and a duplicate Remove call. It should be simpler to read while headers still get replaced, cleared or left out exactly as they are now.

For each key, the loop turns `context[key]` into a string with `ValueUtils.ValueToString`. If the header exists and the value is blank, it removes the header. If the value is not blank, it removes any existing header and adds the new value. A blank value for a header that is not there does nothing. The `Contains` check only guards a `Remove`, and `Remove` probably just returns false for a header that is not present rather than throwing, though that is worth confirming. The same Remove call appears in both branches.

So I can always call `Remove(key)` and then `Add(key, retVal)` only when the value is not null or whitespace. All three cases should end the same way: the value is replaced, the header is cleared, or nothing happens. A whitespace-only value still clears the header and never adds it. Tests should cover setting a new header, overwriting an existing one, clearing one with an empty or whitespace value, and a blank value for a key that was never set, which should still leave no header.